While the pause panel is open, motion still counts. In one level, tilting the device forward swaps in the open-door sprite. In two other levels, shaking builds up the shake timer, and in one of them that can finish the level. Taps are already blocked while the game is not ready, but tilt and shake are not. The paused screen should stay exactly as it is until play resumes. Motion should count only when taps do.

In the update code, most input is gated by `IsReady()`. Three motion paths are not. The tilt check opens the door sprites on `gameController.levelParent`'s current level and enables child 3 once `Input.acceleration.z` reaches 0.35 and `preCompleted` is false. The comments there even say it is not gated. Two shake blocks add `Time.deltaTime` to `shakeTime` whenever `deltaAcceleration.sqrMagnitude` passes `shakeDetectionThreshold`. In the second block, reaching 0.3 seconds goes on to further handling. The comment there notes that taps are gated and cost a life, while shakes are not. So a paused player can clear or advance a level just by moving the phone.

The simplest consistent fix is to put `IsReady()` in front of each of the three conditions. I could return early from the whole update when the game is not ready. But that would also skip the raycast and other per-frame work whose behaviour while paused I haven't checked. Gating only these conditions keeps the change local. I'll leave the low-pass filter running so `lowPassValue` keeps tracking the device. That way, on resume the delta doesn't spike from a stale baseline and register a false shake. Because `shakeTime` simply stops growing while paused, time shaken before a pause still counts after it, and I'll accept that. The stale comments go away.

A test should open the pause panel, wait, and then apply a strong tilt on level 13 and a shake on levels 17 and 21. After a further wait, the screen should be unchanged from its paused snapshot.